When the navigation list is refreshed, an item is selected by code, or a navigation button is switched, the control does not reliably report the current navigation item. Any page listening for changes can be left showing a stale selection. Every one of these paths should report the item actually selected.

Today, when a navigation button is chosen, NavigationListItemChanged is called only inside the block that adds, shows and brings objPage to the front. The call also comes before filterPage.ShowList and PopulateNavigationList run, so when the button has a list (ListWidth > 0), it reports the item as it was before the list was rebuilt. The public method that refreshes the list through PopulateNavigationList never reports a change. Neither does the one that calls filterPage.SelectItemByCode. So a host that re-populates or selects programmatically never hears about the new current item.

I will make the button path report the change once, after the filter page and list are updated and before RefreshNavigationBar. The refresh and select-by-code methods will report it after their work. These calls run even when HasNavigationList() is false, so NavigationListItemChanged must cope with there being no list or no selection. I still need to check whether SelectItemByCode already raises a selection event that leads back here, which would cause a double notification. A test should check that each of the three paths fires exactly one change notification, carrying the item selected after the update.